When a staff member is picked into the grid row, the department name column (CT53) can show a department left over from a previous selection if none of the company's departments matches that staff member's department code. It should instead show no department name, so rows are not mislabelled.

Right now _PhongBan is a field that only gets assigned inside the loop over lstpb, and only when a department's code matches the staff member's department code. If nothing matches, it keeps whatever it held from an earlier selection. The later write to the CT53 cell only checks that lstpb is not null. So a stale department's Ten lands in the row. And if _PhongBan was never set, that write probably throws on the null. The existing comment even documents the "keeps its previous value" behaviour.

My fix is to reset _PhongBan to null right after fetching lstpb, before the loop. I also guard the CT53 write on _PhongBan being non-null. When nothing matches, the CT53 cell is simply not written in that step. The salary Fill_Data runs before it and the staff Fill_Data after it, and their order is unchanged, so whatever the cell ends up holding comes from those two calls.

I could have made _PhongBan a local variable instead. But it is a field that other code in the class may read, so I'm only resetting it rather than changing its scope. I'll update the comment to match the new behaviour.

Tests should check three things. A staff member with no matching department gets no department name written to CT53, even right after a matching one was selected. A null lstpb still skips the write. A match still writes the first matching department's Ten.